Disposing a DeviceInfoWrapper twice frees its native device-info buffer a second time, and this can crash the service. A second Dispose should do nothing. Cover this in the device-listen test so the double free cannot quietly return.

DeviceInfoWrapper's Destroy checks m_pDeviceInfo for null and hands it to NativeMethods.delete with a size of 236. It never clears the field afterwards, and the comment there says so. So a second Dispose, for example an explicit call inside a using block, passes the same non-null pointer to delete again. The fix is to set m_pDeviceInfo to null right after freeing. The existing null check then turns every later call into a no-op. Some kind of disposed flag would work too, but nulling the pointer keeps the guard next to the thing it protects, and the null check is already in place. I also want to rewrite the comment so it describes the new behaviour.

For the test, the listen test already has a connected device with a DeviceHandle. I plan to wrap a DeviceInfoWrapper in a using block and fill its deviceInfo from Module1.GetDeviceInfo inside an unsafe block. Then I call Dispose explicitly, so the using block disposes it a second time. That pins down the case that used to double free. Separately, the Logger singleton's mutex release should go in a finally block, and logMessage writes should be locked so lines from different threads don't interleave.